A job called through Start cannot receive a record. A parameter of type EntityObject arrives as plain JSON and gets deserialized into a useless object. Callers such as /Edit/ReportParamsDefaults need to pass a record as {"ObjectName": …, "ObjectWhere": …} and have it loaded from that where clause.

CallJob resolves the named class and function, then converts each JSON argument to the parameter's type. A string already gets special treatment: it becomes a module from the environment settings when the parameter is a ModuleDefinition, or an EntityCollection when the parameter is one of those. Anything else goes through value.ToObject(type). That call knows nothing about loading a record, so an EntityObject parameter never gets a real row behind it. I will add a branch for a JSON object when the target type is EntityObject. It builds the record with New EntityObject(name, where, token), which reads the row by its where in the caller's session. This matches how collections are already read by name.

The check stays an exact type match, like the existing ones, so any subclass still falls through to ToObject. If ObjectName or ObjectWhere is missing, CStr of Nothing gives Nothing. What the constructor does with that probably needs a look. I will update the summary comment to mention the new form. A test should call /Edit/ReportParamsDefaults with a Customer where customerid=3 and check that the {name} default resolves to that customer's name.